The processor information class reports descriptions, names and processor IDs but not the CPU manufacturer. The licensing code is moving onto these system-component classes and reads the manufacturer as one string, so the processor class needs to expose that value too.

Today ProcessorInformation walks the query results and fills three lists (descriptions, names, processorIds) through a switch on the property name. Anything else, including a "Manufacturer" entry, is ignored. The licensing code is being moved from the older systemInfo.Processor accessors to systemInfo.ProcessorInformation, and it calls Contains directly on the manufacturer value. So a single string fits that caller better than another list. I add a manufacturer field, set it in a new case in the switch, and expose it read-only as Manufacturer.

I initialise the field to an empty string rather than null, so the caller's Contains does not throw when no manufacturer comes back. On a machine with several processors, the last value read wins. Manufacturers are almost always the same across sockets, so that seems acceptable. I still need to check that GetQueries actually asks for Manufacturer, or the new case never fires. A test should pin down two things: a Manufacturer result appears in the property, and with no such result the property is an empty string.